The mock nodes in the code generator tests describe themselves with misleading names. The attribute argument that sets a field's public name is called `code`, and descriptor flags such as isOptional, isCollection, isInput and isINode do not say what is actually recorded. The property name and the field name are also easy to swap. I want the fixtures to follow the clearer descriptor vocabulary and to use the `name:` argument on NodeField. They should carry values that match each field's real type: nullable, reference type or enum. The test enums should have readable names, so that expected descriptors are easy to check by eye.

Today this fixture builds its expected NodeDescriptor with isGenericTypeNode, fullTypeName, assemblyQualifiedName and isINode. Each NodeFieldDescriptor takes name, propertyName, fullTypeName, isOptional, isCollection and isInput. Parameter3 is declared with `code: "p3abc"`, and that string lands in propertyName while name stays "Parameter3". That is backwards: the C# property is Parameter3, and "p3abc" is the name exposed on the node. Some flag values also look arbitrary. The string Parameter3 is marked isCollection true. Parameter1 has isInput false even though its direction is Input. With the descriptor constructors and the attribute moving to the new vocabulary, this file will no longer compile as it stands.

I map each field onto what it actually means. propertyName becomes the C# property and fieldName the exposed name, so Parameter3 gets propertyName "Parameter3" and fieldName "p3abc". valueType keeps the full type name. The three booleans become isNullableValueType, isValueReferenceType and isValueEnum. I set them from the declared types instead of carrying the old values over. The int Parameter1 keeps its nullable flag and is neither a reference type nor an enum. ThirdTestEnum is an enum and is not nullable. The string is a reference type. hasRequired becomes isRequired. On the node, isNameDefinedInAttribute, typeNameShort, typeNameFull and hasParameterlessConstructor replace the old arguments, and this node's parameterless constructor gives true. I considered keeping the old argument names as aliases, but that would leave the confusion the rename is meant to remove.

One oddity stays on purpose. This descriptor still names NodeWithEnumParameter1 and points at its types while listing this class's fields, as the existing comment says. I leave that alone and only translate the arguments. The sibling fixtures need the same treatment: NodeWithEnumParameter1, OneEnumParameterNode, NodeWithEmptyValidator (whose validatorDescriptors becomes customValidators), NodeWithoutParameterlessConstructor and NotImplementedINode. Their comments that describe isINode or the `code` argument need rewording too. The Enum1–Enum4 types are renamed to FirstTestEnum through FourthTestEnum, so every reference has to follow.

The tests that compare generator output against these descriptors should confirm that the `name:` argument fills fieldName and not propertyName. They should also check that the reference-type and enum flags follow the declared value type. I still need to check whether any assertions relied on the old flag values.